The capacity check API is hard to read and easy to misuse. TransferRequest exposes properties named aqj and aqk and three overloads all called ed, and CheckService, CheckResult and ProgressReport use names like gn, fy, fz, ast and ho. Callers such as the transfer page, the capacity check window and the tests can't tell at a glance what they are setting or reading. Give these members descriptive names, keep their behaviour unchanged, and update every caller and the tests to match.

Today a caller builds a TransferRequest by setting aqj to the source item and aqk to the chunk size. It then calls ed three times, and the only thing that picks the flag, the verify setting or the folder is the argument type. CheckService.gn runs the check, and the result and progress types go through fy, fz, ast and ho. The overloading is the real hazard. On CheckResult, fy takes a bool for passed, a string for the error message and an int for the error code, and fz is used for both the total count and, in the tests, the folder. A literal of the wrong type would quietly hit a different setter, and readers have to work out intent from argument types.

I'll give each member its own descriptive name rather than keep the overloads with better names. Distinct names remove the type-driven dispatch. On TransferRequest that means Source, ChunkSize, SetFlag, SetVerify and SetFolder. CheckService gets RunAsync. CheckResult gets SetPassed, SetErrorMessage, SetErrorCode, SetTotalCount and GetFolder. ProgressReport gets GetState and GetChunkIndex. ItemMetadata's disk index becomes GetDiskIndex, and PageCatalog's attachment check becomes IsAttached. This is a pure rename: the chunk count rounding, the Quick cap to one chunk and the Writing/Verifying reports stay as they are.

Every call site has to move at the same time or the build breaks. That covers the transfer page, including the comment in OnProgress that names ho(), the capacity check window, the CheckService internals and these tests. Other callers probably exist and still need a search. The existing tests should keep passing untouched apart from the names. They pin the report sequence "Writing 0…2" then "Verifying 0…2" for 4,000,000 bytes, the folder returned from the result, and the wrapped-address scenario where chunk 1 is overwritten and chunk 2 deleted during verification.